In the products repository, the method that loads manufacturers stores its combined query results in a local variable named `Manufacturers`, with a capital letter. That breaks the camelCase rule for locals. It also reads like a type or property name. Rename the local so it follows convention, and leave behaviour exactly as it is.

The method runs the same Dapper query twice, with itemType 1 and then itemType 2, and concatenates the two sequences into a local called `Manufacturers`. It then applies DistinctBy on Name, filters out ids in `context.ManufacturerBlackList`, orders by Name and materialises the list into `result`. The only problem is the name. A PascalCase local looks like the `Manufacturer` type or a member, which is confusing next to `connection.Query<Manufacturer>`. It also goes against the usual C# naming for locals.

I'll rename it to `manufacturers` at its declaration and at its one use in the LINQ chain. I'm deliberately not tidying anything else, including the unused CustomerId parameter and the double query, so that nothing changes in behaviour. Because the name is local to the method, nothing outside it needs editing. The build will confirm there's no leftover reference. No new test is needed, though existing tests for the manufacturer list should still pass unchanged.